Number fields in the shell's validating dialogs ignore the user's regional settings. With a Czech or similar locale, decimals entered with a comma are rejected or misread, and values display with en-US formatting. Dialogs should read and show numbers the way the user's culture writes them.

The dialog service in Shell.Interface.Services builds a dialog window and sets ResizeMode to NoResize and SizeToContent to WidthAndHeight. It never sets the window's Language. WPF bindings take their converter culture from the element's Language, and the default is en-US whatever CultureInfo.CurrentCulture is. So a binding to a double or decimal parses "12,5" with en-US rules and formats output with a dot. That is wrong for users with locales such as Czech, which the app's printer names suggest it serves.

Setting dialogWindow.Language to XmlLanguage.GetLanguage(CultureInfo.CurrentCulture.IetfLanguageTag) fixes this for everything hosted in the window, because Language is inherited. I prefer this to putting ConverterCulture on each binding, which is easy to miss, or to overriding FrameworkElement.LanguageProperty's metadata app-wide, which is a global, once-only switch that belongs at startup. Other windows probably have the same problem and still need a look. A test would check that a binding in the dialog parses and formats a decimal value in the current culture. That needs WPF, so it is probably hard to run where WPF is unavailable.